On a phone set to a language that writes decimals with a comma (German, for example), choosing a saved delivery address and placing an order does not reliably deliver to that address. Orders should go to the chosen address, with the usual bill, whatever the phone's number format.

Today the pages pass latitude and longitude around as strings, and parse or print them with the phone's current culture. The server sends coordinates with a dot, and the "lat,long" strings are split on a comma. The cart's `lath`/`longth` are later read with a bare `Convert.ToDouble`, for example for `Geocoding`, and the pages' coordinates are concatenated raw into the `placeorder`, `getreginfouser`, `getrestlistcat` and `getofferdis` URLs. Under de-DE this mixes the two formats. A dotted value read as German loses its decimal point, and a value printed as German puts a comma into the query string. So the server probably gets the wrong point.

I don't want to rework every page to carry doubles, so I am setting one rule. Anything coming from the server or from a "lat,long" pair is parsed with `CultureInfo.InvariantCulture`. Values held in page fields stay in the current culture, so the existing bare `Convert.ToDouble` calls keep working. Every URL formats with the invariant culture.

Every `Navigation.PushAsync(new Cart(...))` caller and every query builder has to follow this rule. Other pages that build coordinate URLs still need a look.

The test sets `DefaultThreadCurrentCulture` to de-DE so that async continuations see it, and resets it in a finally block. It changes the address to addrview 1, places the order, and checks that Orders shows Koramangala and ₹272. That pins down both the address and the distance-based bill.